Creatures spawned at the ends of the infinite terrain ignore the spawn event's position range. The first event always appears at the top terrain's end and every other event at the bottom, whatever the level designer set. Each event's range should choose where between the top (0) and the bottom (1) its creature appears. The progressive spawner also keeps producing a creature every half second for as long as the player stays away, so creatures pile up without limit. It should stop once a configurable number of its creatures are alive, and resume when some of them die.

Today the terrain-end spawn computes its position with Vector2.Lerp between top.lastPoint and bottom.lastPoint, and it passes the event index as t. Because Lerp clamps t, index 0 gives the top and any index of 1 or more gives the bottom. The position is therefore an accident of list order and has nothing to do with the data. ProgressiveSpawner checks only whether the player is farther than playerRadius from its centre before it spawns. Nothing limits how many creatures it has put into the scene.

For the terrain, I keep the Lerp between the two end points but feed it activeLevel.spawnEvents[idx].positionRange.GetRandomValue(). That reuses the existing range type and keeps the 0 = top, 1 = bottom convention. Lerp's clamping still protects against ranges set outside 0..1. For the spawner, I add a maxCreatures field and track the creatures it spawns. Before each spawn attempt I prune the tracked list of entries that are null or no longer activeInHierarchy, so both destroyed and hidden (probably pooled) creatures stop counting. Then I require creatures.Count < maxCreatures together with the distance check. Pruning inside the loop, instead of relying on some death callback, keeps the spawner self-contained. I still need to confirm that SpawnCreature adds what it spawns to that list.

The test needs two small setup changes. The second spawn event gets positionRange 1..1 so it still lands exactly on the bottom end. The first probably relies on a default range that evaluates to 0, which the test's assertion that every Top clone sits at the top end will confirm. The spawner gets maxCreatures = 4.

The expectations become 4 creatures near the spawner after three seconds, where there were 6. After the player swims on and two more seconds pass, it stays at 4 while the terrain-end count still grows from 6 to 10. That pins the cap as a ceiling that holds over time rather than a one-off count. It also shows that the terrain spawning is unaffected by the spawner's limit.